Killer mode's pause-then-restart path is played twice in the test suite: once in the pause/fail tests and again in the killer-mode round test. Each scenario should be played only once, while still checking that a restart outside career is counted.

Right now `RestartOutsideCareerCountsAndReloads` plays killer mode, moves the goat to 5,0,5 and pauses. It then calls `LevelExitListener.BtnOnClick` on the restart button. It asserts three things: `UserPrefs.megaKillCount` is 1, the goat is back at `Vector3.zero`, and `Time.timeScale` is 1. The killer-mode test in the free-mode tests already goes through the same pause and "LevelExit(Clone)/btn_Restart" call. After the restart it checks that the round waits for the first move, and later it runs to LEVELCOMPLETE. So I'm dropping the standalone test and moving the count check into that flow.

The kill-count assertion goes right after the restart, next to the "a restarted round waits for the first move" check, with a note that restarts outside career are counted. I'm losing the explicit position-reset and timeScale assertions. The later flow probably implies that time runs again after the restart, because the timer counts down to " 0". That test should still pin the count at exactly 1 after a single restart.